The test player prefab built for each skin carries a Player whose ground mask is left empty and which has no way to see walls ahead of it. In the test scenes it therefore cannot tell it is grounded, cannot jump, and cannot slide down or jump off a wall. The prefab needs to be wired so the player stands, runs, jumps and wall-jumps against the Ground-layer floor and walls, as in the real game.

Today PlayerPrefab builds the body, collider, audio source, a Skeleton child, PlayerInput and a bare Player, then PlayerSounds. Player's FixedUpdate decides grounded with an OverlapCircle against groundMask. It decides "wall" from forwardChecker.any, and dereferences forwardChecker on every step it is not grounded. With groundMask at its default and forwardChecker unset, grounding never succeeds. The wall check probably throws, or at best never fires, so the level tests that run, jump and die against a floor and a tall wall cannot work. The level builder puts floor and walls on the "Ground" layer, so I take LayerMask.GetMask("Ground") once and use it for both.

I add a "Forward" child via PrefabChild carrying a ForwardChecker. I give it a 0.4 horizontal offset, 0.2 ray length, 0.8 vertical separation, the ground mask, and queriesStartInColliders on, so rays starting inside a wall's collider still report that wall. I set these through Engine.Set, like the other serialized fields. Then I keep the Player reference and set its groundMask and forwardChecker to that checker. A test should pin that the spawned player lands and stands, and that a jump toward the left wall ends in Sliding and then WallJumping away from it.